Several methods in the game controller are hard to read and maintain. Locals carry meaningless names like array, text, num, a, b, i, j, k, x and jj. The prize separator is written as a raw character code instead of the tilde it stands for. Float comparisons are wrapped in needless double casts, and the hoop counter in checkTime is a float indexed through casts. I want cancelUsePrize, changeMachineMaterial, the touch-reading loop and the double-points hoop animation tidied so they read clearly. Gameplay, saved prize data and timing must behave exactly as they do now.

cancelUsePrize splits a stored prize record on (char)126 into a local called array. It rebuilds the quantity, type and additional-info fields with "~0" appended, then writes the result to PlayerPrefs and back into Prizes. Character 126 is the tilde, and the rebuild already joins with "~". Writing the split character as '~' makes both sides visibly agree without changing what is split. I'll call the pieces prizeFields and the rebuilt string prizeRecord. The PlayerPrefs key "Prize" + prizeNo and the type "3" check that resets extraTimeForGame and holdPrizeNo stay the same.

changeMachineMaterial copies skinGroupNo into num and switches on that copy. The copy adds nothing, so I'll test skinGroupNo directly. The branch for 1 and the branch for 2 keep the same SetActiveRecursively calls.

The touch loop is the messiest part. It stores Input.touchCount in a float a, loops an int b compared through doubles, and uses i, j, k and x for phase, screen position, ray and world point. I'll rename these to touchCount, touchIndex, touchPhase, touchPosition, touchRay and touchWorldPosition. I'll also drop the double casts in this loop. Widening a float to double is exact, so a float-to-float comparison gives the same answer as comparing the widened values. This holds for the zero check, the minXAlleyPosition and maxXAlleyPosition bounds and the maxDirY test. An int touch index compared with the float count is also exact for any realistic touch count. I'll leave touchCount as a float on purpose and keep the comment saying so. I'll drop only the remark about comparing through doubles, since it no longer describes the code. I won't rewrite the release branch after the loop in this pass. Its double-cast comparisons against holdLastTouchPos, ballStartPos and the 0.0199999995529652 threshold stay as they are, because the literal is a double and touching it needs more care than renaming.

In checkTime, jj is a float declared up front and used only to count hoops 1 through 5 in the double-points intro. Every index is written (int)jj, and the while loop compares it as a double against 6.0. The values 1 to 6 are exact in float, so an int hoopNo set to 1 before each loop and counting up to 6 visits the same hoops in the same order. Index 0 is still never touched. Both loops keep their shape, including the odd for-loop whose increment clause calls hideSiren and recolours pointsMarker before the counter steps. Reshaping that would risk changing call order, so I'll keep it. The yields of 0.3 and 0.2 seconds stay where they are.

I'll also drop the explicit (UnityEngine.Component) cast before pointsMarker.renderer. That only compiles if pointsMarker's declared type already exposes renderer, which is probably true since it is a scene object. I still need to check its declaration in the hoop script before relying on it. The cast on machineDarkenBackground stays, because I haven't checked that field's type.

Nothing outside this file should need to change, since only locals are renamed. Any behaviour test should cover three things. A cancelled prize must save the same tilde-separated string ending in "~0". Touches at exactly minXAlleyPosition, maxXAlleyPosition or maxDirY must still be rejected, since the tests are inclusive through the negated <= and >=. The double-points intro must still darken, then light up, hoops 1 to 5 and never index 0.